Hotfixes written in Lua seem to have no effect on several UI components, ArtifactBreachIcon among them. These classes carry hand-written hotfix hooks: static delegate fields that each method checks before running its own body. The fields are spelled with a "Hitfix" prefix, so they probably never match the field names the xLua hotfix loader looks for. A patch for Start, OnClick, OnPress or the constructor then silently does nothing. These hooks should be named the way the hotfix system expects, so a shipped Lua patch really replaces the targeted method. This matters because hotfixes are how fixes reach players without a full client update.

In ArtifactBreachIcon, every hookable member begins with the same guard. It checks a private static field of an XLua.__Gen_Hotfix_Delegate type. If that field is non-null, it calls the delegate with this and any parameters, then returns, skipping the normal body. The constructor is the exception: it invokes _c__Hitfix0_ctor but carries on. The same guard covers Start, OnEnable, SetCountFunc, SetIconData, UpdateData, AddAmount, SubAmount, AddPressButton, OnPress and OnClick. The fields themselves are declared together in the Hotfix region at the bottom of the class.

The mechanism itself is sound. The trouble is the names. Every field uses "Hitfix" where the generated delegates and the region are all called Hotfix. The Lua side probably assigns these fields by name through reflection. It would look for _c__Hotfix0_ctor and __Hotfix0_<Method>, find nothing under the misspelled names, and leave every field null. The C# would then always run its default body, and no error would say that the patch went nowhere. That fits the symptom of patches that load but change nothing.

I could teach the Lua side to accept both spellings, or write the patches against the misspelled names. Both would lock a typo into the hotfix convention and make each patch author remember which classes are odd. The cleaner fix is to rename the fields and every reference to them, so these classes look like any other hotfixed type. The delegate types stay exactly as they are: Delegate0 for the parameterless calls, Delegate18 for SetCountFunc, Delegate9 for SetIconData and Delegate66 for OnPress. The guard logic also stays the same, with the early return in methods and none in the constructor. Only the identifiers change, so behavior with no patch loaded is untouched.

The rename has to be complete within each class. A declaration renamed without its uses, or the reverse, fails to compile. That is a useful check: if the build passes, every guard points at a real field. The fields are private static, so C# code elsewhere should not be able to reach them. Still, I want to search for any Lua scripts or tooling that refer to the "Hitfix" spelling, and those would need updating too. The suffix after the prefix must keep the exact method name and the "0" index, since that is probably what the loader matches on.

The same misspelling turns up in other UI classes: AddBuyLockAmountButton, AddSendGiftAmountButton, UIEffect_Button_Load and ShowAnnouncementButton. Some of these write the call as Invoke, some qualify it with the class name, and some call the delegate directly. All of them get the same rename and nothing else. I will also search the whole project for "Hitfix", so no component is left silently unpatchable.

For testing, I would load a small Lua hotfix that replaces ArtifactBreachIcon.OnClick and OnPress. The test should check that the Lua functions run and the C# bodies do not. It should also check that a constructor hook fires while construction still finishes normally. With no patch loaded, the default behavior should stay the same. A project-wide check that no identifier still contains "Hitfix" would stop the typo from coming back.